In the distribution order-product data access class, the private field that holds the order-product access object (an Order_product_mid instance) is named opmList. The name suggests a list of rows, yet the field is a data access object on which GetList is called. Readers can easily confuse it with the local midList collection built from its results. The field should be renamed so its name says it is a DAL, in line with memberDal, commissionGrantDal and disProductDal. Behaviour must stay exactly the same.

Right now the class declares `private Order_product_mid opmList;` beside fields named with a Dal suffix, such as memberDal, commissionGrantDal and disProductDal. In three methods the field is assigned `new Order_product_mid(_dbName)` next to `memberDal = new DistributionMemberDal(_dbName)`. In two of those methods, when midList is null, `opmList.GetList($"OrderId={orderItem.Id} AND IsGift=0")` returns a DataTable that is turned into a list ordered by OrderIndex. The name opmList reads as if it were the list itself, which sits badly next to midList. That is the only problem. The logic is correct.

I'll rename the field to opmDal and update every use: the declaration, the three assignments and the two GetList calls. The field is private, so the rename probably cannot reach past this class. I still want a compile and a search of the file to confirm that no other reference to opmList is left. I considered turning it into a local variable in each method, since every method re-creates it before use. That would change the class's shape more than a naming fix calls for, so I'm keeping it as a field.

A similar naming slip exists in the stock-out detail DAL, where a StockOutDetail field is called stockInDetail. I'll rename that one to stockOutDetail in the same pass. The SQL filter string, the OrderIndex ordering and the reset of isCalculate and the sales amounts do not change. No new test is needed beyond a successful build and the existing behaviour of the order-commission calculation paths, which should produce identical results.